On the Opening Stock form, Save, Update and Delete disable buttons and temporarily swap the form's cancel button while the database work runs in the background. The controls are put back only after that work finishes normally. If the activity log write or the service call throws, the form is left with Save or Update still disabled and the cancel-button setup not restored, so the user cannot retry or close the form normally. Whatever happens in the background work, the buttons and the cancel button should always return to their usual state.

Each of the three handlers follows the same pattern. A result flag (Isinsert, Isupdate or Isdelete) starts as false. The activity log entry and the OpeningStock_Service call run inside an awaited Task.Run. After the await, back on the UI thread, the code sets BtnSave.Enabled or BtnUpdate.Enabled to true, assigns cancelbuttoncurrent back to CancelButton and sets its DialogResult to None. Only then does it check the flag. Earlier code probably disables these controls and changes CancelButton before the work starts. If Insert, Update, Delete or the log write throws, the await rethrows, and none of the restore lines run.

I'll wrap each awaited Task.Run in try and put the existing restore lines, unchanged, in a finally block. The same lines then run on success and on failure. I am not adding a catch. Catching here would mean choosing a message and deciding what a failed save means for the user, and that is a separate decision. The exception should keep propagating as it does now. The flag checks stay after the finally, so on an exception the success and failure branches are still skipped, just as they are today, but the form is usable again. The await still resumes on the UI thread before the finally runs, so touching the controls there is fine.

One thing to check is the delete handler. It restores BtnUpdate, not a delete button. I'll keep whatever it restores today and only change when it runs. Assigning cancelbuttoncurrent back must be safe even if the work failed early. That value is captured before the await, so it is. Other forms with the same disable, await, restore pattern probably have the same problem and still need a look.

A test should make the service or the activity log throw, then check three things: BtnSave or BtnUpdate is enabled again, CancelButton is the original button with DialogResult None, and the exception still surfaces. A second test should confirm that a successful save, update or delete still ends in the same restored state and then runs its success branch.